On i700 controllers with firmware 1.10 or later, the signal-flow view behaves as if the firmware were older than 1.6. It shows the parameter that newer firmware does not support and opens the old braking/flying-restart pop-up. The version check should order firmware by major then minor number, so any release from 1.6 onward, including 1.10 and beyond, gets the newer behaviour.

Right now `Initialize` joins `Identity.Version.Major` and `Minor` as "major.minor" and parses the result as a double with the invariant culture. If the value is at least 1.6, it hides `parameterControl44`. The symbol click handler compares the same stored `version` against 1.6 to choose `PwmDCBrakingFlyingRestart2`. The flaw is that a decimal number does not order minor versions. Minor 10 becomes "1.10", which is 1.1, so it falls below 1.6 and the device is treated as old firmware. I want to keep the single numeric comparison and the fallback where a failed parse leaves version at 0. So I format the minor with `{1:D3}` and move the threshold to 1.006. Then 1.5 becomes 1.005 and stays old, 1.6 becomes 1.006 and counts as new, and 1.10 becomes 1.010 and also counts as new. Parsing "1.006" gives the same double as the 1.006 literal, so the exact-threshold case still matches. Minors above 999 would break the ordering, but that seems unlikely.

Both threshold checks in this file have to move together, because the hidden field and the chosen pop-up must agree. The sibling signal-flow class carries the same join-and-compare logic and needs the same change. I'll also update the nearby comments so they describe the three-digit minor. A test should cover minors 5, 6 and 10. It should assert that the control is visible or hidden as expected and that the matching pop-up type is chosen.